When the installer tests the source SQL Server connection, it always uses the SQL login from DATABASE_USERNAME and DATABASE_PASSWORD, even when the user chose Windows authentication. On servers that only accept Windows logins the test fails, and the install cannot go on. The test should honour USE_WINDOWS_AUTH the same way TestSqlConnection does. The registry keys opened while checking for an installed version should also be closed once they have been read, and the note about reading DBPassword should match what it now returns.

The source connection check builds its Helper with a hard-coded false for Windows authentication, and a comment says so on purpose. So a user who ticks Windows authentication still gets a test with the SQL credentials, which may be empty or may be refused. The fix is to read USE_WINDOWS_AUTH once in the same way TestSqlConnection does: treat it as false when it is empty, otherwise pass it through Convert.ToBoolean. Then hand that flag to GetHelperInstance and leave the other arguments as they are. Copying that guard, rather than writing a looser string check, keeps the two entry points in step. isRemoteSQLInstance gets the same treatment. One edge case: a value that is not "True" or "False" would make Convert.ToBoolean throw, just as it probably already does in TestSqlConnection.

In the version check, each registry key is opened but never closed. I close the first key after its values are read, inside the block that runs when it is not null. For the fallback key, I close it right after I see that it exists. Both handles are then released on every path that opens them.

The DBPassword comment warns that an encrypted value would come back as a type name. It should instead say that GetRegistryKeyValue returns it already decrypted. I still need to confirm that GetRegistryKeyValue really does this. A test should check that with USE_WINDOWS_AUTH set to True, the source check builds its helper with Windows authentication. It should also check that with the value empty or False, it still uses the SQL login.